The options dialog's starting-port field and its "restore" button both fall back to a default localhost base port that the dialog defines for itself. The connection layer, which actually hands out the ports, has its own notion of the default base port, and the two can drift apart. Then a fresh install, or a user who clicks restore, could see and save a starting port that does not match what the connection services assume. The dialog should show and restore the same default that the port-allocating service uses.

Right now G4OptionsDialog reads the StartingPort key from the Options section of the cache and, when nothing is stored, falls back to SlmConstants.DefaultLocalhostBasePort. btnRestoreCom_Click writes that same constant back into tbStartingPort. The value is therefore owned by an application-level constants class and not by the code that allocates ports. That is the root of the possible mismatch. The connection SDK has a PortProvider in BrireTo.SDK.LDConnectionStd.Services that exposes DefaultBasePort, so the authoritative default already exists in the SDK.

I'll import that namespace and point both the cache fallback and the restore handler at PortProvider.DefaultBasePort. I could keep SlmConstants and make its value mirror the SDK. That still leaves two definitions to keep in sync, though, so referencing the provider directly is better. Both uses should change together, or the initial display and the restore button would disagree. The cache lookup stays typed as ushort. I still need to check that DefaultBasePort's type converts cleanly to ushort; if it is an int, the defaultValue argument might need a cast. Any other references to SlmConstants.DefaultLocalhostBasePort elsewhere in the project probably deserve a look, to see whether they should move too. Related work is also tidying SlmConstants usage in the views and centralising the INI key names.

A test should pin down two things. With no stored StartingPort, tbStartingPort shows PortProvider.DefaultBasePort. After btnRestoreCom_Click, the field shows the same value. A stored value should still win over the default.